Each guild test boots the game and walks to the guild screen on its own, so the checks for the club home, the posted report, and the log and report pages marking themselves seen pay that setup twice. One pass through the guild should cover them all.

Today the club-home test enters the guild with ToGuild, checks the club, posts "Raid tonight" and confirms report id 501. It then closes its session. A second Fact, LogAndReportPagesTellTheServerTheyWereSeen, does the same Booted.Fresh check and ToGuild walk to press guild_ui/btnLog and assert GuildLogWatch. The separate boot and navigation are probably the costliest part of these tests. The neighbouring devil and event-mission tests are being folded the same way.

I fold the log and report steps into the end of the club-home test, inside the same using block, and drop the second Fact. I rename the test to say it covers both, and I keep the old test's intent as an inline comment on the btnLog press. One edge case matters. After a report is posted the guild UI has to still offer btnLog, because the log step now runs from that state and not from a fresh entry. Since game.Server.Last reads the most recent GuildLogWatch, the earlier report traffic should not disturb it. The test should still show that GuildLogWatch carries id 501, that "Akane joined" appears, and that the back button works afterwards.